The daily overflow flag is wrong around midnight. When a spill starts late one day and ends early the next (say 22:00 to 02:00), the next day is not flagged, although it plainly overflowed. When a spill stops exactly at midnight, the following day is flagged even without any spill that day. Regulatory reports count overflow days, so both errors misstate compliance. A day should count as an overflow day if the spill runs past its start or starts again within it, and not otherwise.

When the state at the day start is 1, the flag logic looks for the first reset to 0 strictly after `time`. It sets the flag only if the gap from `initialSample` to that reset exceeds one day. So a 22:00–02:00 spill gives 0 for the second day, and the existing test even asserts this with a comment about the spill counting only on the day it began. A reset sitting exactly on the day start is also skipped by the strict comparison. If nothing resets afterwards, the code falls into the "continues through the day" branch and returns 1 for a day with no spill. That is how Weir B's stop at 48h would flag day three.

I want the search to include the day start (`>=`). Then the rule becomes: flag 1 if the reset comes after `time`, or if some sample with value 1 lies after the reset and before `time.AddDays(1)`. I prefer this to tuning the one-day duration threshold, because the definition is about whether the day saw overflow, not how long one spill lasted. The quality still combines `initialSample` and `nextSampleReset`, which seems right, although a re-spill sample could arguably also matter there. I leave that as it is.

The test should pin both edges. Weir A's second day becomes 1 and counts as wet-weather, while dry-weather and durations stay the same. Weir B needs a real schedule: a stop at midnight followed by a 10:00–11:00 spill keeps day two flagged. A spill ending exactly at the third day's midnight leaves day three at 0.